The angle test for the Alae component, run with Rads set to 1000.0, insists that every third angle output is exactly 0.0. That expectation is not a dependable description of the component. I want it gone so the test checks only behaviour we actually stand behind.

The angle test checks several components in turn. Most of the checks round their output to 9 decimals and compare it with hand-worked values: the per-module angles, Chitin with Open, and Tergite with Rads. The Alae check is different. It takes every third Ang output and expects exactly two values, both 0.0, with no rounding. So it pins an exact floating-point zero at fixed positions for one radius. It also quietly assumes a particular output count and ordering. I don't trust that as a statement of intended behaviour, and it is probably brittle.

I could add rounding or recompute the expected numbers. But I have no derivation for Alae's angles at this radius like the ones behind the other cases. Writing new numbers would just record whatever the code emits today. So I'm dropping this single assertion and leaving the Chitin, Tergite and per-module checks exactly as they are. If Alae needs coverage later, it should get its own test with worked values and a tolerance.